When a codec priority sequence containing an unknown or repeated codec name is assigned, the assignment is rejected with an error, but the stored codec priority list is already wiped or half-rebuilt by then. A rejected assignment should leave the existing priority order exactly as it was, so that one bad configuration string doesn't silently break codec selection.

The setter behind the codec priority sequence (its error text calls it Set_CodecPrioritySequence) clears _codecPriorities first. It then resolves each name and adds it to that same live list. The duplicate check also reads the live list. When a name fails to resolve, or repeats, a Bug is thrown partway through. The caller is then left with an empty list, or with only the names that came before the bad one. The getter joins the names with "," and would report that broken order back. The cause is that the list is mutated before validation has finished.

I'll collect the resolved codecs in a local list and run the duplicate check against it. Only after the loop completes do I clear _codecPriorities and fill it from the local list. I'm keeping the existing list instance rather than swapping in a new one, because listeners and anything else holding a reference probably expect the same object. The update event then fires as before, after the commit. A null or empty value still clears the list and raises no event, so that path needs its own else branch now that the early clear is gone. Tests should check four things. An invalid name after valid ones must throw and leave the previous order untouched. A duplicate name must do the same. Neither rejection may raise the event. A valid string must replace the order and raise the event once.